When a player joins and the read of their persisted counter gets no answer, hydration currently carries on as if the stored value were zero. The player's in-room score is then merged and written over the real stored score. A lost read should leave the stored value untouched. It should also leave the player marked as not hydrated, so that later bumps do not overwrite it.

Today the uplink's TryQueryDataAsync folds "row missing" and "no answer" into the same null. Platform.RuntimeData.ReadAsync passes that null straight through. PersistedCounterRunner.HydrateAsync treats a failure as persisted = 0 and runs mergeUnderLock anyway, and the comment there says so. A lost read therefore ends in WriteAbsolute with the in-room score, clobbering the real row. I want the uplink to say which case happened, through a nullable UplinkQueryOutcome where null means no answer. ReadAsync then throws on a missing answer, still returns null for "not found" or when no uplink is set, and returns the data otherwise. In HydrateAsync, the failure branch logs and returns before the merge. ProjectConfigRunner.PrepareFirstJoinAsync can now throw from the read, so it needs a try/finally that still subscribes after a failed read.

The fake uplink has to follow the new interface. It maps a faulted or cancelled Query to a null outcome. The test should install a Query that returns a cancelled task and give the player an in-room score of 2. It then hydrates and bumps the counter, and asserts two things: nothing was written to "scores", and ScoreHydrated is still false.